Enumerating a native-backed collection such as GeomPlate_SequenceOfAij only holds a raw pointer. If nothing else references the wrapper during a foreach, the garbage collector can finalize it and free the native sequence mid-enumeration. Enumerators should keep their source collection alive until enumeration finishes.

Right now GetEnumerator builds a GeomPlate_SequenceOfAijEnum from only the raw PlateSequenceNative pointer. The doc comment even warns that the wrapper must stay undisposed. Because the enumerator holds no managed reference, code like foreach over a temporary or a last-use local leaves the wrapper unreachable. Its finalizer can then release the native memory that _mixinVector and _iterator still point at. I'll give the enum an internal object field and set it to this through an object initializer in GetEnumerator. That way the managed reference graph roots the wrapper for as long as the enumerator lives. I'm not adding a constructor parameter, so the existing public constructor keeps its signature. Other direct callers keep working, they just don't get the reference.

This does not protect against an explicit Dispose during enumeration, and the comment should keep saying the wrapper must stay undisposed. The same pattern repeats across the other sequence, list and map enumerators, so each needs the same field and assignment, plus comment updates where a comment claims only a raw pointer is kept. A test should enumerate a collection that is otherwise unreferenced while GC.Collect and WaitForPendingFinalizers are forced between MoveNext calls, then check that every element still reads correctly.